When a logsheet is saved, failures while inserting its keyword link rows into LogsheetKeyword are silently ignored. The save can report success even though some keyword associations were never stored. A failed link insert should make the save report failure, so callers know the logsheet's keywords are incomplete.

Inside the save loop over m_Keywords, every keyword with a non-null ID gets a row inserted into LogsheetKeyword through the private transaction's IPRemoteDB.Insert, with the logsheet ID, the keyword ID and the loop index as Num. Keywords with a null ID get no link row. The return value of Insert is thrown away, so a failed link never reaches a_retCode or a_result, and the save can come back looking successful.

My fix compares Insert's result against ReturnCode.OK and, on anything else, sets both a_retCode.ReturnCode and a_result to NOT_OK. I only flag the failure and do not break out of the loop, which keeps the loop's structure as it is. Whether the caller then rolls back the transaction on NOT_OK still needs a look. A test should make one keyword insert fail and confirm that the save returns NOT_OK. It should also confirm that keywords with a null ID still cause no insert and do not affect the result.